Several test fixtures in BackEnd.Tests each carry their own copy of the same few lines that find a free loopback TCP port. One fixture even has a private static helper for it. The duplication is noisy and easy to let drift, so every test should pick its port through one shared place.

Right now this fixture opens a TcpListener on IPAddress.Loopback with port 0, starts it, reads the assigned port from the LocalEndpoint, and stops it. It then uses that port for the DocServer.Tst.Port setting. The same four lines are repeated in the service-client referral test and in two REST server setups. A fourth fixture wraps them in its own private static FreePort.

I'm consolidating on a single public static FreePort on AgentFixture. The private helper in the other fixture already has the right shape, so I'm lifting it out rather than writing something new. That fixture's two call sites switch to the shared method, and its private copy goes away. Here the change is one line: port = AgentFixture.FreePort(). Behaviour doesn't change. It is still a probe-then-release approach, so the small race where another process grabs the port before the server binds is still there. This is purely a de-duplication. Once no TcpListener is left in each file, the System.Net and System.Net.Sockets usings there may be unused. Existing tests passing is enough of a check.